When a match loses a player, for example after a match is reverted, its match box in the bracket keeps showing the old player's name and club. An empty player slot should show a blank name and club, so the bracket reflects the real state of the match.

The method that fills a match control from a Match sets PlayerOne and PlayerTwo in two cases only. If the player ID has a value, it uses the player's name, and probably the club as well. If the player is flagged as missing, it uses the localized string ST0000274. When neither is true, it leaves the control untouched. That is harmless for a freshly built control, but the same control is probably refreshed in place. Once a match can be reverted, which is going to be a right-click action on the list control, a slot that becomes empty would keep showing whoever was there before.

The fix I prefer is an explicit else branch for each player that sets both the name and the club to string.Empty. I don't want to blank everything at the top of the method, because that would be less clear and would briefly clear fields the later branches fill again. The missing-player branch sets only the name, so whether it should also clear the club is worth a look. A test should refresh a populated control after its match loses both players and check that all four fields are empty.